Saving a user fails when the request body's App_Usuarios includes the record for this application (Agrocoop). That entry is already loaded so its admin, supervisor and visit flags can be set, and the save breaks instead of applying both. Also, a failed user creation returns the whole exception object as the BadRequest body. It should return only the error message.

In the update action I load appUsu from _context.App_Usuarios for this user and NomAplicacio, and set Administrador, Supervisor and Usuario_visita on it from usuario. Then I pass every entry of user.App_Usuarios to UpdateRange. If one of those entries has the same Id_App_Usuario as appUsu, EF is asked to attach a second instance of an entity it already tracks. That is probably what makes the save fail. I don't want to stop loading appUsu, because the flags have to come from usuario. So I look up the matching incoming entry and copy its values onto the tracked entity with Entry(appUsu).CurrentValues.SetValues. After that I still apply the three flags, so they win over whatever the client sent. I leave that entry out of UpdateRange. When appUsu is null, the filter compares against null and should keep every entry, so nothing is dropped.

A test should update a user whose payload includes the Agrocoop App_Usuarios record plus another record. It should check that the save succeeds, that the other record is updated, and that the Agrocoop flags match usuario. Separately, in the create path's else branch, BadRequest(ex) serializes the whole exception. Returning ex.Message gives callers a plain error string instead.